Tile event triggers have enemy filter settings in their filter condition, but whether an enemy triggered the event never affects which triggers fire. Designers need "only enemies", "never enemies" and "only this specific enemy" triggers to work, so tiles react to the right characters.

Today the filter check in TileEventListener runs a series of blocks, each only while passFilters is still PassFilters.yes. The player block checks mustBePlayer against tileEvent.player, but nothing reads filterCondition.enemyConditions, so an enemy trigger fires for anything that passes the other filters. I'll add a matching enemy block right before the player block, gated on passFilters still being yes. BoolFilter.no rejects an event with an enemy. BoolFilter.yes rejects one without an enemy, and when an enemy is present it also rejects a mismatch against the configured enemy object (the field name enemyOject is odd, but it's the existing name) or a non-empty uid. Both comparisons use tileEvent.character. A failure sets PassFilters.enemy so it can be told apart from a player rejection. The any setting leaves events untouched.

For tests, I'll put a slime on its own tile with three triggers: yes, no, and yes-with-a-specific-character set to Leo's Character. The player filter stays at any so it doesn't interfere. The yes trigger should record exactly the slime's event. The no trigger, also placed on the tile Leo walks onto, should record only Leo's event. The named trigger should stay empty because Leo isn't the slime.